The custom header/footer handler for the duplicate UPC grid's printout casts the store selection to a key/value pair and converts its key to a store id, but never uses that id. This dead work should go, so the header is built only from the values it actually prints.

In duplicateUpcGridHelper_CustomHeaderFooter I cast storeBarEditItem.EditValue to WELVANIX.UI.KeyValuePair and convert its Key to an Int16 storeId. Nothing afterwards reads storeId. The header only uses base.Caption, the store edit value formatted with string.Format, and the start and end dates. So the cast and conversion add nothing. They can also fail: if EditValue is null or not a KeyValuePair, or the key doesn't fit in Int16, the handler throws before any header text is set.

The fix is to delete those two statements outright rather than guard them with null or type checks, since the result is never needed. The three header assignments stay as they are. The store text still comes from formatting EditValue directly, which presumably relies on the pair's ToString. A quick test should confirm the header shows caption, store and date range as before. It should also check that printing with an empty or unexpected store selection no longer raises an exception in this handler.